GameWorld is a partial class, but its parts are declared under different namespaces, such as Obverio.Server.Data, Obverio.Shared.World and Obverio. That splits it into several unrelated types, so the server does not build as one world. A test project also needs to construct a GameWorld and drive it. Every part should declare the same class.

This part of GameWorld sits in Obverio.Server.Data and imports Obverio.Protocol. Other parts use other namespaces, and partial declarations only merge when the namespace matches, so each namespace ends up with its own partial GameWorld. Obverio.Server is the name to standardise on, since the Simulation part is already nearly there and a new test uses Obverio.Server to construct GameWorld. I am dropping the Obverio.Protocol using here. Whether anything in this file still needs it has to be checked once it compiles. The nested Roamer class goes away. RoamSites is a plain tuple list, and naming its fields World, Key, X and Z makes it readable without a helper type. Any leftover references to Roamer or to Item1 and friends still need a look.

Merging the parts also exposes mismatches that were hidden before. These include enum members such as FishGrillResult, FishingPhase, MountResult and MountCallResult, the ResolvePvpHit arity, and CancelMining's tell parameter. Those fixes belong to the other parts. A test should build a world, join a player, send a PingMsg and expect a PongMsg with the same T. That proves the unified class builds and dispatches messages.